Importing a program from XML over an existing one of the same name deletes the whole program file that holds it, including anything else inside that file. A fresh program file is then created. Only the program block should be replaced, and the existing program file of that name should be kept and reused.

When the import overwrites an existing POU, the code deletes `existing.Parent` for a program. That is the program file, so everything else inside it is lost. For a program it then always calls `provider.CreateElement(Types.ProgramFile, data.Name, folder)`. If a program file with that name already sits in the folder but has no matching block, a second file with the same name is probably created. I want to delete only the existing POU itself. Then I look for a program file named `data.Name` among `folder.FindChildren(Types.ProgramFile)` and fall back to creating one only when none exists. Non-program POUs keep going straight into `folder` as before.

I match on exact `Name` and take the first hit if several exist. `FirstOrDefault` needs System.Linq, and I still need to check it is imported in this file. A test should import a program over an existing one whose program file holds other content, and check that the content survives. It should also check that the new block lands in that same file and that no duplicate program file appears.